The DTM menu can build a TIN, contours, a grid and a merged model for a survey, but it cannot cut cross-sections through the surface or report a volume. For mine surveying that is the point of the exercise. I want to choose an azimuth and a spacing, get a set of section lines across the survey border drawn over the plan, and see a quick check in the status bar: how many sections there are, the height range along the first one, and the cut/fill volume of the grid when a grid exists. The section lines should clear when the view resets.

The form already runs a chain of DTM jobs. Each loads a file, calls into myMin or the static MiningGeometry helpers, sets a show flag such as iContour or kGridShow, and reports through ShowStatus. JobPaint draws overlays based on those flags. Nothing yet generates section lines or runs a profile or volume calculation from the menu. The geometry routines I need, CrossSection, Profile and Volume, and the myMin fields they fill (azCross, dCross, kCrossSect, nCross, the xCrossBeg/yCrossBeg/xCrossEnd/yCrossEnd arrays), probably already exist elsewhere. I still need to confirm their signatures and that DrawCross and KeepLoadCross are in place. The job itself is mostly wiring.

I'll add a new handler and an iCross flag that sits next to iContour and kGridShow. I won't fold this into Grid_Click, because sections are a separate user action with their own two inputs. To collect azimuth and spacing I'll use the AskValues dialog, which is being pulled out of the new-project code into a general helper. A hand-built form would repeat that code. The handler returns early when there is no project path or no CurTriang file, when the dialog is cancelled, or when the spacing is zero or less, since non-positive spacing would make section generation meaningless. Convert.ToDouble throws on bad text, the same way the other numeric inputs behave, so I'm leaving that alone for now.

The order inside the handler is: load the TIN and the border, generate the sections inside the border, and save them with KeepLoadCross(1). If any sections come out, I profile the first one, index 1, which suggests the section arrays start at 1. I'll check that against CrossSection. The profile gives a point count and hMin/hMax. Volume only runs when both fPntGrid and fInfoGrid exist, so that a missing grid just skips the volume figure instead of failing. I then call ShowTin, set iCross = 1, and show the combined message.

Beyond the handler, the menu needs a "Cross-sections and volume" item wired to the new handler. The reset routine has to zero iCross so old sections don't hang around. JobPaint has to call DrawCross when the flag is set, before the grid overlay. Tests should check that cancelling the dialog or giving zero spacing leaves the flag and status unchanged. They should check that a run without a grid reports sections and a profile but no volume, and that a reset removes the drawn sections.